In the purchase form, the grid-total code keeps the running sum of column 15 in a temporary string called `str` before converting it back to a decimal. The name says nothing about what it holds. Rename it to something descriptive so the totals logic is easier to read. Behaviour must not change.

There are two places that loop over dataGridView1 and add `Convert.ToDecimal` of `Cells[15].Value` into `sum`. Each then does `sum.ToString()` into a local named `str`, converts that back into `total` or `tot`, and carries on. The round-trip through text is odd, but I am not changing it here. This is a naming cleanup, the same kind being done across the purchase and order forms: `text`, `val`, `s`, `ss`, and `aa` are being replaced with names that say what they hold. I'll call the string `sumText`, since it is just the sum rendered as text.

Each local is declared inside its own block, so reusing the same name in both places is fine. I need to check that no other `sumText` is in scope in either method. No behaviour changes, so there is nothing new to test. It would still help to confirm that the totals `total` and `tot` come out the same for a grid with a few rows.